In TitleController, the neighbouring page numbers used to fill the left and right button containers are held in variables called page1 and page2. These names do not say which neighbour is which, so the page-setup code is hard to read. Rename them for clarity, keeping behaviour unchanged.

Right now the page setup clamps page to MAX_PAGE and then works out two neighbours. page1 is page minus one, but stays at 1 on the first page. page2 is page plus one, but stays at MAX_PAGE on the last page. Containers[0] gets the first stage of page1, Containers[1] the current page, and Containers[2] page2. The names page1 and page2 read like "page one" and "page two". A reader could mistake them for fixed page numbers, when they are really the previous and next pages clamped to the ends.

I'm renaming them to prevPage and nextPage so the left and right containers plainly match. The ternaries and the Const.STAGE_IN_PAGE*(x-1)+1 arithmetic stay exactly as they are, as does the call to invalidateButton. Both variables are locals, so nothing outside this method should change. Behaviour should be identical. A quick check that page 1 and page MAX_PAGE still fill the outer containers with the clamped neighbours is enough.